The ECU protocol classes are very hard to read and maintain. Their string-lookup accessor, the resource accessor that supplies each protocol's data, and a private helper that erases one flash channel all have meaningless names. Nobody can tell from a call site what a line does without tracing it. I want these members to have names that say what they do, applied the same way across every protocol class and the connection form. Runtime behaviour must not change: the same string keys, timeouts, channels and request sequences.

Right now every piece of user-visible or script text in this protocol class comes from StringLookup.JmQt6vXGC4(int). That covers the message box captions, the range text built from startAddress and endAddress, the script event names passed to SetScriptEventByName, and the Trace and exception messages. GetProtocolData returns RallaRix.Properties.Resources.JgIZ9JSq4(). The private method ILT7d8UIpa sends service 49 with a CommChannel value and hangs a timeout script event on the last request in the storage. Both the high-flash and low-flash paths call it with 15000.0. None of these names says anything, so reading the read and write sequences means jumping to each definition to learn what a call is for.

The fix is a plain rename. The lookup becomes GetString, the resource accessor becomes Ems3132Protocol, and the erase helper becomes EraseChannel, which matches its doc comment ("Erases one flash channel"). Every argument stays as it is. The integer keys 4316, 4344, 4438, 7642, 5480, 19346 and so on, the CommChannel values, and the 15000.0 timeouts are all untouched. The generated exchange sequences should therefore be byte-for-byte the same. I won't touch the string table contents or try to interpret the keys, because the only goal is readable call sites.

I could instead add a descriptively named wrapper that forwards to the old lookup and leave the old member in place. That would leave two names for one thing, and new code could keep using the opaque one. StringLookup is used across many classes, including the connection form through StringResources.StringLookup. So a single rename of the definition, with every caller updated in the same change, is cleaner than a mix of old and new names. The same goes for the private erase helper. It is private, so only the two call sites in this class need updating.

This rename touches many files at once. The StringLookup definition has to change along with every caller. That includes the other protocol classes, whose resource accessors become M7_9_8Protocol and Me17_9_7Protocol and whose private verify helper becomes VerifyRange, and the form that reads device credentials and shows connection errors. The resource accessor is tied to the resources designer and probably to a resource entry name, so I still need to check that the designer property and the .resx entry are renamed consistently. Otherwise GetProtocolData could fail to compile, or could return nothing at runtime if the resource is looked up by name.

A couple of edge cases need care. Anything that reaches these members by reflection or by a string name would break silently, and the compiler would not catch it. I should search for the old identifiers as text across the solution, not just rely on the build. The comments around the read-range logic and the high-flash prompt describe current behaviour. I'll leave them and the logic unchanged, since this task is only about names.

For verification, the build must succeed with no reference left to the old names. Beyond that, a test should produce the read and write request lists for this protocol with fixed inputs. It should then assert that the command bytes, the script event names and bodies, and the timeout text match what was produced before the rename. GetProtocolData should also return the same non-empty content for each renamed protocol class.